When a component is nested under another component's view, its view node takes on the parent's component type instead of its own. Lookups keyed by component type then find the parent rather than the nested component. Each child view should carry its own component's identity while still sitting under its parent.

Today the ComponentView constructor that takes a parent copies parent.ComponentTypeID into the new node and then adds the node to parent.ChildItems whenever parent is not Nothing. ClientControl uses that constructor for nested component definitions, so every nested component ends up with the parent's ID and its own definition.Guid is dropped. I can't simply stop copying the parent's ID, because other callers probably rely on plain child nodes inheriting the parent's type.

My plan is to add an overload that takes the parent and an explicit componentTypeID. The existing one-argument constructor will delegate to it, passing parent.ComponentTypeID, or Guid.Empty when parent is Nothing, which matches the old value in that case. The null check still guards the add to ChildItems. In ClientControl I pass definition.Guid. A test should check that a nested view keeps its own Guid and is still listed in the parent's ChildItems. A second test should confirm that the one-argument form still inherits the parent's ID.